The blitz flow is only half covered. Today's end-to-end test stops once a queued random blitz gets paired and the "confirm battle" prompt appears. Nothing checks that the player first sees the random-opponent popup, that answering Yes actually opens the match, or what happens when a blitz is sent to a friend instead. We need the whole path exercised against a real server with a second device. For a friend challenge, the popup should name the friend, and if the friend declines, the challenger should be told. Otherwise regressions in matchmaking UI slip through unnoticed.

The existing test, AQueuedBlitzIsPairedAndThePlayerAskedToConfirm, plays with the free team in blitz mode and checks that GUIController.onlineGameMode is Blitz. It asserts that no BlitzConfirmation popup exists yet. Then it has a second HTTP client sign up and post lobby/setup with is_blitz, and it waits up to 10 seconds for BlitzConfirmation(Clone) to appear. It ends there. It never checks the "random opponent has been made" screen, and it never presses Yes, so the path from confirmation into the match is untested.

I'll extend that test rather than add a parallel one, and rename it to AQueuedBlitzIsPairedConfirmedAndOpened to match. Right after PlayWithTheFreeTeam I'll assert that BlitzRandomHasBeenMade(Clone) exists. The popup has a lifetime, so I'll run the player loop for GameSettings.challengeHasBeenMadeScreenLifetimeSecs before asserting that no confirmation is present. That keeps the popup from overlapping the confirmation and makes the ordering explicit. After the confirmation appears, I'll tap "send BlitzConfirmation(Clone) SM_OnYes" and wait up to 10 seconds for HUD(Clone). The HUD is the cheapest reliable signal that the match scene opened. Getting this to pass may need production fixes in the confirmation handler or the popup wiring, which still need a look.

The friend case gets its own test, ADeclinedBlitzChallengeTellsTheChallenger. The other device signs up and sets its username to "rex" through user/name. This device signs up as "pam", finds rex, taps SM_CreateBlitzGame on viewChallenge, and plays with the free team. The popup should be BlitzChallengeHasBeenMade(Clone). I'll read its BlitzChallengeHasBeenMadePopup component and check that nicknameOpponent.text is "rex", so we know the opponent's name actually reaches the label and isn't a placeholder.

For the decline, the invited device posts blitz/index to get its pending game id from blitz.id, then posts blitz/cancel with that gameId. I'll assert that the response contains "c":200, so a failing server call isn't mistaken for a client bug. The challenger then has to react to the push. I'll wait for Message(Clone) and require its UILabel text to be "error_OpponentCancelTheGame". This is the raw key, which probably means localization isn't applied in tests; that is worth confirming. The HTTP client has to stay alive until after the cancel, so both posts run inside the using block and only the waiting happens outside it.

Edge cases: the 2-second settle before choosing a team is still needed for the challenge screen to load. The random test also depends on the popup lifetime having elapsed, otherwise the confirmation might be suppressed or stacked. Both tests pin down observable outcomes: which popups appear, the opponent name shown, the match HUD, and the cancel message. They check no internal state beyond GUIController.onlineGameMode.